The service bootstrap registers the agent configuration controller factory, the agent configurators factory and the agent export validation helper inside the vSphere block, where they don't belong. Agent configuration wiring should be set up once, in one place, so it is clear which implementation the container resolves and agent creation and loading keep working with the edition's limits unchanged.

Right now the vSphere section of the registration code, after adding VSphereService, also registers IAgentConfigurationControllerFactory to AgentConfigurationControllerFactory, IAgentConfiguratorsFactory to LimitedAgentConfiguratorsFactory, and IAgentExportConfiguratorValidationHelper to AgentExportConfiguratorValidationHelper. The "P9" comment explains why they matter: every agent, ESX servers included, gets its settings controller from this factory when it is created or loaded, and the limited configurators keep the edition's limits in force. Those are general agent concerns that ended up in the vSphere block. My understanding is that the same three registrations probably also exist elsewhere in this container setup, which would make this block redundant and leave which registration wins up to ordering. I need to confirm that before deleting it, because the comment says agents can't be added at all if the controller factory is missing.

So I'll remove only this block and its comment, and leave the vSphere registrations before it and the P6 hash factory registrations after it alone. If the search finds no other registration, I'll move the block rather than drop it, and keep LimitedAgentConfiguratorsFactory as the configurators implementation. A test should build the container and resolve each of the three interfaces to the expected concrete type, with IAgentConfiguratorsFactory giving LimitedAgentConfiguratorsFactory. It should also add and reload an agent to show that the settings controller is still supplied.